The SMS notification settings can be set up with a GSM device that has no port or baud rate, or a recipient whose phone number is too short. Nothing tests that the project verification step reports these problems, so a regression there would go unnoticed until a project fails in the field. I want a test showing that such a configuration yields one trouble per fault, and that fixing the baud rate and number leaves only the port missing. Separately, the e-mail round-trip test should cover an SMTP server with no reply address, since that case breaks under Mono.

The notification test host already covers sending SMS through an unset or unknown modem, checking whether a modem is connected, sending e-mail through a local sink, and saving and reopening settings. None of these runs the verification rule for SMS settings. That rule is `SMSNotificationServiceRule` in the notification service assembly. It is not public, and the `Check` method it overrides on `Rule` is non-public too. A test has to reach both through reflection. It can create the rule with `Activator.CreateInstance(..., true)` from the assembly that holds `GSMDeviceInfo`, and get `Check` with NonPublic | Instance binding flags.

I could run the rule through the full `VerificationManager` instead. That needs the scripts verificator, the project-items packer and UI settings wired in the way the development environment does it, and all of that has nothing to do with SMS. Calling `Check` directly, with the `INotificationManager` service as the object and a fresh trouble group, keeps the test narrow. `Check` takes a `TroubleGroup` to collect into. The group's constructor takes a Guid and it requires a `Name`, so the host runner needs a small private sealed subclass that passes `Guid.NewGuid()` and returns a fixed name.

The scenario builds one device named "Modem1" with an empty `PortName` and a `BaudRate` of 0. An `SMSNotificationSettings` entry points at that device and has one recipient whose number is "+123". I expect three troubles: missing port, bad baud rate and bad phone number. In the second pass I set the port to "COM-none", the baud rate to 9600 and the number to "+12345678901". Then only one trouble should remain, because the rule probably checks the port name against the ports the machine actually has, and no machine has that one. The test reuses the same rule instance and the same settings objects, mutated in place, with a new trouble group each time, so the counts don't add up across the two calls. The assertions pin down counts only, "3" and then "1". I am not checking trouble types, which would tie the test to class names that may change.

One edge case is the port check itself. If a build machine ever exposed a port called "COM-none", the second count would drop to 0. That is unlikely enough to accept. Another is that the number rule accepts exactly an 11-digit number with a leading plus. If that limit moves, this test will show it.

On the e-mail side, the existing test sets `ReplyAddress` on the SMTP server. That means the path with no reply address is never taken. I am dropping that property from the test so the sink receives a message built without one. The sender currently puts a conditional expression for `ReplyTo` in the object initializer, which assigns null when the address is empty. Mono's `MailMessage` refuses a null `ReplyTo`, so both builders in the e-mail sender need to assign `ReplyTo` only when an address is given. Without that, the e-mail test would fail under Mono once the reply address is gone.

The SMS notification object also needs to load with the project. Registering `NotificationSMS` with `ObjectFactory`, next to the e-mail and sound notifications, is probably needed for the save-and-reopen test to read its settings back. That registration still needs a look alongside this work. The test file additionally needs the verification-services namespace for `Rule`, `TroubleGroup` and the trouble collection.